The `BlockType` property of `IGeneralBlockSourceData` no longer yields a `BlockClass`. The renumber-on-compile decision still switches on it as if it were one. That check has to keep choosing the right behaviour for data blocks and the other block kinds, and the project has to build again.

The renumber decision reads `IGeneralBlockSourceData` from the core object and switches on `generalBlockSourceData.BlockType`. Its case labels are `BlockClass` values such as `BlockClass.DataBlock`, which always returns true so DBs are renumbered on compile. `BlockType` has probably moved to a different type. If so, the switch no longer lines up with its `BlockClass` labels, and the code either fails to compile or matches nothing. The other places that read `BlockType` now call `ToBlockClass()` on it, which suggests a conversion already exists for this.

I wrap the switch expression in `BlockClassConversion.ToBlockClass(...)` and call it as a static method with the fully qualified name. That matches how this file already names `BlockClass` in full, so I don't need to add a using. It also leaves every case label untouched, so the data block rule and the `classicOrOldPlcScope` branches keep their meaning. The alternative is to rewrite each label in the new type's terms, which would spread the change across the whole switch. A test should check that a data block still returns true and that the F-image and classic/old-scope cases still decide the same way as before. It is also worth checking what `ToBlockClass` returns for values it cannot map.